The test-sequence classes use misspelled German identifiers. The selected-article field and constructor parameter are spelled "geweahlt" instead of "gewaehlt", and the public embossing test groups are called "Preagung"/"preagung" instead of "Praegung"/"praegung". The log text and group titles already say "Prägung", and private helpers such as pruefung_Praegung use the right spelling. So searching for a concept misses half of its uses, and new code keeps copying the wrong form. The spelling should be corrected everywhere in the test classes and their callers, with test behaviour unchanged.

In the standard in/out sequence, the selected article is held in a protected field called artikel_geweahlt. The constructor fills it, set_modultype writes modul_type into it, and it drives the ist_eingang, ist_strom_typ and ist_4_20 properties, the DeviceType switch in pruefung_Praegung, the expected identification strings, and the type check in pruefung_Kontrolle_nach_Praegung. The public group methods are pruefgruppe_Preagung, in two overloads, and pruefgruppe_Ueberprüfung_nach_preagung. Their titles, "Überprüfung nach Prägung" for example, and the private methods they call, pruefung_Praegung and pruefung_Kontrolle_nach_Praegung, already use the correct "ae" order. The public entry points and the field disagree with the code around them.

Nothing is broken at runtime. The cost is in maintenance. Searching for "Praegung" skips the public group methods, and "gewaehlt" finds nothing. The same misspelling appears in pruefungen_allg, Pruefablauf_rdt and Pruefablauf_th, both in their artikel fields and in their own pruefgruppe_Preagung. If I fix only one class, the sequence classes end up with two spellings for the same concept, which is worse than before. So the whole family gets renamed together: the field and constructor parameter everywhere, and pruefgruppe_Preagung in all three sequence classes.

I am doing a plain rename rather than adding correctly spelled wrappers that call the old names. Wrappers would keep both spellings alive, and the misspelled ones would remain what autocomplete suggests. These are application-internal classes, not a published library, so a clean break is the right choice. The compiler will flag every caller I miss. I am also leaving the "ü" in pruefgruppe_Ueberprüfung_nach_praegung alone and changing only the misspelled suffix. Changing it would be a separate naming decision and would make this rename harder to review.

The one real risk is callers that do not go through the compiler. If the main form or a sequence runner picks test groups by method name through reflection, or from a string in a config file, the renamed methods would compile but never be found at runtime. I still need to search the project for "Preagung", "preagung" and "geweahlt", including config files and strings, not just C# identifiers. The calls inside the class have to move together, since the two-argument pruefgruppe_Praegung delegates to the three-argument overload with nur_modus false. Anything that constructs these classes with named arguments would also need the new parameter name, though positional calls are unaffected.

Behaviour must stay exactly the same. The modul_type ranges in the properties, the `<= (byte)typ.HFT_Output_AIN` early return, the comparison against modul_DeviceType[0], the RTD and TH type checks in the other classes, and the tolerance-file selection in pruefungen_allg only change the identifier they read. Debug log strings such as "Pruefablauf_std_in_out INIT" in the rdt and th classes are odd, but I leave them for another time so this stays a pure rename.

For verification, a full build of the solution is the main check. Beyond that, I would run one embossing group and the "Überprüfung nach Prägung" group through whatever dispatches them. That confirms they are still reachable by the new names, that the expected vendor, product and hardware revision strings still come from the same article, and that set_modultype still updates the article that the properties and pruefungen_allg read.